The layer-duplicate call in UILibrary passes its "no dialogs" mode through `Enums.ACTIONDIALOGSTATE.DISPLAY_NO_DIALOGS`. Sibling files name the same mode through other, mismatched enums. The project should use one consistent dialog-mode type, so the code builds and every `ExecuteAction` call stays silent.

This method builds a descriptor with the reference, the new name and the merged flag, then calls `EvvezoPSWrapper.App.ExecuteAction` for "duplicate". It wraps the call in a try that swallows `COMException`. The dialog mode comes from `Enums.ACTIONDIALOGSTATE.DISPLAY_NO_DIALOGS`. Other `ExecuteAction` callers in UILibrary use `EvvezoPSWrapper.DialogMode`, `PsDialogModes` or `PSDialogModes`, which come from different namespaces or libraries. `EPsDialogModes` itself is being moved out of the NDO namespace. The dependencies are being untangled, so these differing references probably won't all resolve, and they are inconsistent anyway.

I'll point this call at `EPsDialogModes.psDisplayNoDialogs`, matching the other files. That enum had `psDisplayNoDialogs = 3` where it was defined in NDO. I still need to confirm where it now lives, that the value is the same, and that it is reachable from UILibrary without a using. The swallowed exception and the fallback to the active document stay as they are. A test should duplicate a layer and confirm that no dialog appears and that the name and merged options are honoured.